The directional checks in the input handler (LeftPressed, RightPressed, UpPressed, DownPressed for a given player) each carry dead scaffolding. It is a local flag that is always false, an empty branch on whether the input device is a joystick, and an OR of that flag into the result. It does nothing, but it reads as if joystick input were handled specially, which confuses anyone working on controls. Please strip it out so each check plainly states its threshold. Behaviour must stay exactly the same. This belongs with the broader cleanup of redundant casts and unused locals elsewhere in the project.

Right now each per-player directional method declares a local flag named extra set to false. It then tests whether TeamUtility.IO.InputAdapter.inputDevice equals InputDevice.Joystick, runs an empty block when it does, and returns the axis comparison ORed with extra. Nothing ever assigns extra, so the result is always just the comparison. Left is Horizontal below -0.8, Right is Horizontal above 0.8, Up is Vertical above 0.8, and Down is Vertical below -0.8. The joystick check only reads a property and has no effect. I'm leaving the thresholds and the existing comments alone.

One option is to fill the empty branch with real joystick handling, since the code seems to invite it. That would change behaviour, though, and nothing here defines what it should do. The honest fix is to remove the placeholder and return the comparison directly. If special joystick handling is needed later, it can be added on purpose. The change in output is zero because extra is always false. I'm assuming that reading inputDevice has no side effect worth keeping. It is probably a plain getter, but I'll give it a quick look.

The overloads without a parameter, like LeftPressed(), don't change. Together with the sibling cleanups it should compile cleanly: dropping the casts in PlayerCamera and MultiplayerManager only holds if those fields are already numeric types that need no conversion. A test should check each direction at the boundary. An axis of exactly -0.8 or 0.8 must not count as pressed, values just beyond the threshold must count, and zero must count as nothing pressed. The result should be the same with joystick and keyboard devices.